The hero tests call Unity conveniences that the headless engine they run on should not have to provide. They read `eulerAngles.y` to check turning, and they use the generic `Object.FindObjectOfType<T>()` to find the spawned arrow and wave. The other test suites have the same problem. I want every test to rely only on a smaller, basic set of engine calls, so the test engine stays lean and easier to keep correct, while each test still checks the same gameplay behaviour as before.

Right now the turning test checks that the hero ends up at `go.transform.eulerAngles.y` of about 30 after 0.2 seconds with the horizontal axis held. That makes the test engine turn its rotation back into Euler angles, which is a fiddly conversion with wrap-around at 360. What the test actually cares about is how far the hero has turned away from forward. `Vector3.Angle(Vector3.forward, go.transform.forward)` measures that using only the forward vector and a basic vector helper. The angle has no sign, so a turn the wrong way by 30 would also pass. I accept that because the axis is held in one known direction and the move events are still asserted. If the hero also tilted, that tilt would count toward the angle too, but it probably does not.

The arrow and wave checks use `Object.FindObjectOfType<T>()`. The older overload that takes a `Type` and returns `Object` does the same job, so the engine only needs one lookup path. The null checks read the same. Where I need the component back, I cast it to `ProjectileObjectMoition` or `Rigidbody`. The cast is safe because the lookup was for exactly that type.

The same cleanup has to happen elsewhere. The enemy test uses the same lookup. The arena test walks through children by enumerating a `Transform`, which should become `childCount`/`GetChild`. The save tests lean on `PlayerPrefs.HasKey`, `DeleteKey` and `Time.frameCount`. Afterwards the tests should still fail if the arrow appears before its delay, and still fail if the hero's turn is off by more than the tolerance.